When the launcher's file check finds a damaged game file whose size still matches the expected one, the next repair does not fix it. The repair's delta reuses installed files by size, so it keeps the damaged copy. After a check, any file it reports as changed should actually be downloaded again by the following repair.

Right now the check in LauncherViewModel calls the verification service, shows the report, and sets `damaged` from `report.Intact`. It also sets the transfer percent and the progress text, and logs the result. The later repair runs a delta that decides what to download by comparing against the installed files, and it trusts a file of the right size. So a file that the check just flagged as changed, but which kept its length, is never fetched. The delta already has a way to force a fetch: hashes listed in missing.json in its delta folder. UpdateTransaction writes to that file when a partial update finds a damaged file. I'll reuse it.

After the check, when `CatalogClientPackage` is set, I'll record the installed manifest's hashes for the paths in `report.Changed` into the target's delta directory under the downloads workspace. Path matching is case-insensitive. I'll pull the missing.json write into a shared GameReleaseDelta helper that merges and de-duplicates the hashes. UpdateTransaction then calls that helper instead of writing the file itself. An empty change list, or no readable installed manifest, records nothing. A test should tamper with a file while keeping its size and assert that its hash lands in missing.json.